During battle the player can tap the auto button to hand their unit over to automatic control. That switch should go away. Manual play should be the only mode the button controls, so the player always keeps direct control of their unit during a fight.

Right now the button's OnClick reads GameManager.BattleMgr.Player.Mode and flips it through SetAuto. SetAuto swaps the AutoOn and AutoOff objects and calls SetMode with either EMode.Auto or EMode.Player. ActivateManual is just SetAuto(false). So a click during manual play can push the player into auto mode, and that is the behaviour we want to get rid of. I'm deleting OnClick and SetAuto and putting the manual path straight into ActivateManual: hide AutoOn, show AutoOff, set EMode.Player. Keeping SetAuto around with only the false branch would leave an auto path that nothing calls. Deactivate still just hides the object.

The button's onClick binding probably still points at OnClick in the scene or prefab. That binding needs checking and removing, or Unity will log a missing-method warning. I also need to search for any other caller of OnClick or anything that sets EMode.Auto on the player. A test should show that ActivateManual leaves Player.Mode as EMode.Player with only AutoOff visible, and that no battle UI path can switch the player to auto.